The typewriter helper in CutSceneController names its text parameter `i`. In this codebase that letter usually means a loop index, so reading textOut is confusing, and its own summary comment has to refer to "characters of i". Related helpers elsewhere have similarly opaque names. Give the parameter a name that says it holds the line being revealed. Behaviour must stay exactly the same.

textOut takes the dialogue line as `i` and a HalfSpeed flag. It treats a null line as empty. Once the delay timer passes the per-character delay, it does one of two things: if _substringIndex is below the line length, it resets _currCharDelay, advances the index and plays the click sound; if the index is past the end, it clamps it back to the length. It then returns the prefix up to _substringIndex. Every one of those steps reads `i`, and beside _substringIndex that letter looks like an index, not a string. I will rename it to `line` everywhere in the method and in the doc comment, and leave the logic as it is.

I am choosing a plain rename over any restructuring. The comments describe subtle shared state: all three meshes share one index, the timer resets only when a character is revealed, and index 0 yields a blank line. That behaviour should not move. Since `i` is only a parameter, callers pass it by position and need no edits. A test should pin down several cases: null input returns an empty string, the prefix grows by at most one character per call, and an index greater than the length is clamped. The same pass renames the opaque locals in LevelButtonNumber, such as `_Float`, `_array`, `Index` and `Temp`.